The code that reads the timestamps from the "/Time" group of an HDF5 file uses misleading local names. The group handle is called `space`, which suggests an HDF5 dataspace. The six-float buffer for one time entry is called `timeSeries`, although it holds only one timestamp. Rename these so the loop reads clearly and the next maintainer does not mistake a group handle for a dataspace. Behaviour must stay exactly the same.

The method opens the file read-only, opens the "/Time" group with H5G.open and stores the handle in `space`. It asks H5G.getNumObjects for the entry count, then loops over each index. For each index it gets the name with H5L.getNameByIndex, opens that dataset, reads six native floats into `timeSeries`, and closes the dataset. It then converts the floats with MohidToDotNetTime and appends the result to DatesInFile. Both names are misleading. In HDF5, "space" means a dataspace, but this is a group id. `timeSeries` sounds like the full list of dates, but it holds one timestamp made of six values. I'll rename them to `timeGroup` and `timeValues`.

This is a rename only, so every use of `space` has to change: the object count, the name lookup, H5D.open and H5G.close. Every use of `timeSeries` has to change too: the buffer, the H5Array wrapper and the conversion call. I'm not changing the error handling or the handle lifetimes. Other files touched at the same time probably need the same care for matching names, which I still need to check. A test only needs to confirm that DatesInFile comes out the same for a sample file.